The tray app mismanages its timers. A manual "check for updates" can leave the old poll timer running, so two polling chains run side by side. Turning auto-check off and back on never restarts polling. Turning it off before any poll has been scheduled throws. The About menu item stays disabled for good after a BIOS install. The download reminder keeps firing after a poll starts, while the other reminders stop. The five-second fallback that should kill the app on exit may never fire. Timer behaviour should be predictable: one poll chain, correct menu state, and a reliable exit.

Polling uses one-shot timers. SetPollingTimer creates a new Timer with a period of -1 ms, and repetition only comes from PollingTimerExpired calling SetPollingTimer again. The method overwrites _pollingTimer without disposing the old one. When a manual check runs SetPollingTimer while a poll is still pending, the old timer still fires later and calls SetPollingTimer again, which starts a second chain. I want SetPollingTimer to dispose any existing _pollingTimer before it schedules the next one, right after the last-poll log line, so it covers both branches. When PollingTimerExpired itself calls SetPollingTimer, this disposes the timer whose callback is running. That is harmless: the timer is one-shot and its callback is already in progress.

The auto-check toggle has two faults. Turning it off calls _pollingTimer.Change(-1, -1) with no null check, so it throws if no polling timer exists yet. Turning it back on only records the setting, so a paused poll never resumes. I'll guard the pause with a null check. In the turn-on branch I'll call SetPollingTimer, but only when _pollingTimer already exists. Before the first state arrives from the service, AppStateDataChanged sets the timer, and arming it early from the menu would race that. SetPollingTimer works from the last poll time, so re-arming schedules the remaining part of the interval rather than a full one. Because it now disposes the paused timer, re-arming does not leak it.

In the state handler, the reset block at the top re-enables Auto Check and Launch Support URL, but not About. The InstallingBios branch disables About, and nothing turns it back on. Adding About to the reset makes every state start from the same baseline, and the InstallingBios branch still disables it afterwards. That is simpler than a per-state re-enable. Nearby, before PrisaRixWcfClient.PollForUpdates(), the BIOS and install reminder timers are disposed but _downloadUpdatesReminderTimer is not. I'll dispose it too, so that reminder cannot fire during a poll that makes it stale.

The animation timer ticks every second on a thread-pool thread. Stopping only clears TrayIconAnimationIsActive, and the timer disposes itself on its next tick. If the animation restarts within that second, the reference is replaced and the old timer is lost. Disposing the old timer before creating the new one closes that gap. I still need to check what ChangeIconForAnimation disposes on its stop tick. If it disposes through the _animationTimer field, it could hit the new timer, and that path may need adjusting.

The exit fallback creates `new Timer(SelfDestruct, ...)` and keeps no reference to it. An unreferenced System.Threading.Timer can be garbage-collected before it fires, so the five-second kill is not guaranteed. Storing it in a static _selfDestructTimer field keeps it alive. It has to be static because the surrounding shutdown code is static, as CloseWcfConnection is.

Tests should cover these cases. Two manual checks in a row should leave a single poll scheduled. Toggling auto-check off and then on should resume polling. Toggling it off before any poll is scheduled should not throw. About should be enabled again once the state moves away from InstallingBios. Starting a poll should cancel all three reminder timers. Rapidly stopping and restarting the animation should leave only one ticking timer. The self-destruct callback should still run after a forced GC.